The sync header built for local WordPress company records leaves out the company's email addresses, so they are not carried along when local companies are compared or pushed to the site. Company sync should carry email addresses with the rest of the header.

The EntityToSyncHeader override for JalneLixWordPressCompany projects each local row into a WordPressCompanySyncHeader. Today it copies only ExternalId into Id, ModifiedOn into LastUpdate, IsRemoved, and UserId into OwnerId. The header type probably already has an EmailAddresses member that the rest of the company sync reads, so it stays empty for anything coming from the local side. The simplest fix is to copy e.EmailAddresses into the header inside the same projection. I keep it inside the expression rather than filling it in afterwards, because the expression is probably translated into the query and should stay a plain member mapping.

One thing to check is whether EmailAddresses has the same type on the entity and the header. If it is a collection, the query provider must be able to project it, or the query may fail at runtime. Any code that compares headers should also be checked to see if it now looks at the addresses. For a test, I want a company entry on the site to sync and show up under api/Company with its name intact. That needs a company form in the test site setup and CompanyFormId in the config.